On the production planning form, picking an order in the lot combo does not load its rows correctly. The folio number is read from the wrong span of the lot text, so the conversion fails or gives the wrong partida. The order type is read with its first character cut off, so the stage lookup finds nothing. The detail query that fills the grid is also written in a form the project does not reliably accept. Selecting an order should bring up the right partida, the right stage, and its detail rows without errors.

When an order is chosen, the handler takes the lot string sLote and finds the position of the concept key sClave, which it reads from tblconceptostk for ident 3 and ctipodoc 1000. It then takes seven characters starting one past that position and runs CInt on them to get iFolio. It also takes everything two characters past the ">" marker as sTipoOrden. Those two values, plus sFolio and the series in txtSerieDoc, drive the seguimiento lookup. iFolio is also compared with Val(Mid(FOLIO, 2)) when the order rows are filtered.

My reading is that both offsets are wrong for the lot text as the combo builds it. The folio part after the key is two characters, not seven. Reading seven runs into whatever follows, which makes CInt throw or returns a number that can never match s.partida. The order type starts right after ">", not one character later, so the +2 drops its first character and the S.tipodoc comparison quietly returns no rows. I plan to read two characters for the folio and start the type at IndexOf(">") + 1. I am not going to reshape the parsing more broadly, for example with Split or a regex, because the rest of the handler already depends on fixed positions. cTipo, for one, is taken at Len(sLote) - 5, and a different parsing approach would need those assumptions rechecked as well.

The second change is the LINQ query that joins OrdenProd to Productos. At the moment it uses the implicit multi-item Select, with name = value pairs spread over many continued lines. I am rewriting it as Select New With { .Name = value, ... }. Both forms produce an anonymous type whose property names match the grid columns, so the later code that reads CODIGO, SERIE, ZSECUENCIA and the other properties should keep working. The explicit form makes the element type unambiguous and probably avoids whatever is tripping the compiler on the long implicit list. I am keeping every property name and source column the same, including PXHORA as a string, so nothing downstream changes type.

This is part of getting the whole form building again. Elsewhere, the Excel border calls need a valid XlColorIndex member, and the helper routines the form calls need at least stubbed definitions. Those are separate pieces, and the handler here only needs its own parsing and query corrected.

There are edge cases. If sClave is not found, IndexOf returns -1, the start becomes 0, and the folio is read from the beginning of the string. That case still needs a look, because it is easy to miss now that the length is shorter. The +1 after the key also assumes the key is a single character. Even though the key is trimmed, a longer key from the table would shift everything. If ">" is missing, sTipoOrden becomes the whole lot string. A lot too short for two characters after the key would still throw. I am leaving the existing guard on sFolio as it is.

A test should check that a representative lot string gives the expected two-digit iFolio and a full sTipoOrden with no character missing after ">". It should also check that selecting that order returns the stage row from seguimiento and fills the grid with rows whose folio part equals iFolio. Separately, the query result should still expose every property with the same names in the sort order ZSecuencia descending, then SUFIJO, then SERIE.